Several weapon registrations in the item setup store their items in local variables whose names describe a different weapon. The Fire Sword lives in `bk_spirt_sword`, the Poison Spear in `bk_bone_blade`, the fire iron spear in `bk_lava_fire`, and the three iron knives in `bk_frozen_dagger`, `bk_venomdagger` and `bk_lava_dualdagger`. Someone scanning the file to adjust one weapon's recipe can easily edit the wrong block. Each variable should carry the same name as the prefab it registers. Recipes, crafting stations and levels must stay exactly as they are.

In this part of the setup code, each weapon is made the same way. An Item is constructed from the "bk_weapons" bundle with a prefab name. It then gets a crafting station and level, required items, required upgrade items, and a final Snapshot call. The behaviour depends only on the prefab string and the values passed. The local variable name has no effect at runtime. Even so, six of these locals are misleading. `bk_spirt_sword` holds "bk_sword_surtling" and is also misspelled. `bk_bone_blade` holds "bk_spear_poison". `bk_lava_fire` holds "bk_ironspear_fire". `bk_frozen_dagger` holds the fire iron knife, even though a frozen knife is registered earlier in the method. `bk_venomdagger` holds the ice iron knife, and `bk_lava_dualdagger` holds the poison iron knife.

These names probably came from copying blocks and changing only the prefab string and recipe. The variables were never renamed afterwards. The comments above each block, such as "//Fire_Iron_Knife" and "// Poison_Iron_Knife", are correct. So a reader sees a comment that disagrees with the variable directly beneath it. That invites edits to the wrong recipe.

The fix I want is to name each local exactly after its prefab: `bk_sword_surtling`, `bk_spear_poison`, `bk_ironspear_fire`, `bk_ironknife_fire`, `bk_ironknife_ice` and `bk_ironknife_poison`. Other readable names would also work, but matching the prefab makes the mapping obvious and needs no judgment about naming style. Changing the prefab strings instead is out of the question. Those strings must match the assets in the bundle, and saved items probably reference them. I am also leaving the other, already-sensible locals such as `bk_frozen_sword` and `bk_frozen_spear` alone, so the change stays small.

The main risk is name collisions inside the method. Before renaming I need to check that none of the six new names is already declared elsewhere in the same scope. A duplicate local would fail to compile. Also, `bk_frozen_dagger` and `bk_lava_dagger` look like names another block might use. After this change `bk_frozen_dagger` is no longer declared here. I need to confirm that nothing later in the method, for example some post-setup tweak, still refers to any of the six old names. If something does, it must be renamed too, or it will stop compiling.

Each recipe value must carry over unchanged while I rename every use within its block. That covers Forge level 1 for the surtling sword and poison spear, level 4 for the iron spear and iron knives, and every required-item and upgrade count. The simplest way is a per-block rename of the identifier alone, without retyping any arguments. Since these are method locals, nothing outside the method can reference them, so I expect no other file to change.

There is little here for a test to check beyond what the compiler already catches. A sensible sanity check is to load the game with the mod. Then confirm that each of the six weapons still appears at the Forge at the same station level, with the same crafting and upgrade costs as before. In particular, the three iron knives must keep their correct red, blue and green bar requirements, since their old variable names were the most scrambled.